When a checker rejects a pending special-rate change, the record still looks as if it is waiting for the checker. Also, a maker sending a change for approval silently resets the reject flag. Reject should end the pending state. Marking a change as pending should touch only the pending marker and the modification stamp. Both behaviours should match the other rate tables.

Today FnUpdPrdRate handles State "R" by marking the row with only Reject = 'Y'. SendToEdit keeps the 'Y' it got when the maker submitted, so a rejected change still reads as awaiting approval. The other marking path, used when Approve is not "Y", sets SendToEdit = 'Y' but also forces Reject = 'N' while stamping LstModBy and LstModDt. That path rewrites a status flag that should stay as it is until the checker acts.

I will have the reject path set Reject = 'Y' and SendToEdit = 'N' together. The pending-mark path will set only SendToEdit = 'Y' plus the stamp. I am not clearing Reject at approval time here, because FnApply owns that path; whether it resets the flags still needs a look. The same two strings go into the rate-table class's "MC" branch and the reject paths of the other rate DALs, so the tables stay consistent with the slab handling. A test should check two things. First, after a pending change and then a reject, SendToEdit is 'N', Reject is 'Y' and the stored values are unchanged. Second, a pending mark leaves Reject and Approve exactly as they were.